The Medula and ITS transaction classes refer to `Common.BusinessMessages` and `DependencyController` by short names. These now clash with other names in the Business project. The build breaks, or the call may reach the wrong `DependencyController`. Each transaction should compile cleanly and keep using the data layer's command executer.

Today `MedulaAktarilamayanReceteDeleteTransaction` overrides `ExecuteTransaction` with `Common.BusinessMessages` types. It gets its executer from `DependencyController.Build.GetCommandExecuter(true)`. Both names are resolved from inside `RALSAREL.Business.Transactions.Medula`, so C# searches the enclosing namespaces first. It also searches the imported `RALSAREL.Business.ErrorSystem` and `RALSAREL.Data`. If the Business side gains or exposes something named `Common` or `DependencyController`, the short names become ambiguous or bind to it. That is probably what is happening. Which Business names clash still needs a look.

I fully qualify the message types as `RALSAREL.Common.BusinessMessages`. I write `Data.DependencyController` so the data-layer controller is picked on purpose. I also drop the `ErrorSystem` using, since probably nothing in this file needs it. Aliasing through a using directive would also work, but it would hide the intent per file. The same edit goes to every sibling transaction in the Medula and ITS folders. A build should pin this down: each override still matches `BaseBusinessTransaction`, and the executer comes from `RALSAREL.Data`.